Test methods across the suite carry trailing comments such as "// J1" or "// J7" on their [Fact] and [Theory] attributes. Several tests also use FCM token strings built from those labels, like "token-j2" or "token-j10". The labels mean nothing to anyone reading the tests, and one of them ("J7") is on two different tests. I want the labels gone, and each token value renamed to say what the test is about, so the tests make sense without an outside key.

Right now StartTests and the other test classes tag each attribute with a short code from J1 to J13. The codes only make sense if you know some external numbering, and the comments don't link to it. The numbering also doesn't hold up: the web view tests have two separate methods both tagged J7. Some tests reuse the code as a token value. The main page test stores "token-j2" in SavedProperties and then checks ApiServer.Devices["token-j2"]. The refresh test uses "token-j10", and the settings test passes "token-j4" to LaunchWithToken. The method names already say what each test checks, so the codes add nothing a reader needs.

I'll delete the comments and keep the bare [Fact] and [Theory] attributes. I'm not going to renumber them, because the names already document each test and the duplicate J7 shows the numbers drift out of step. Each token gets a name that describes its role: "token-stored" for the value already in saved properties, "token-refreshed" for the one pushed through RefreshToken, and "token-settings" for the settings test. The token is just a key, so what matters is consistency. Every place that sets a token has to match every place that reads it back in the same test: SavedProperties and ApiServer.Devices, RefreshToken and Saved/Sent, LaunchWithToken and each Sent call. A missed rename would make a WaitFor hang or an assertion fail.

The change is limited to comments and test data, so no behaviour is meant to change. The existing assertions stay as they are and should pass unchanged. The suite running green is the check that the renames are consistent. I should probably search the test project for any remaining "token-j" or "// J" strings, including helpers, to make sure nothing still uses the old values.